Several projector-data thread reads fail after a connection problem or in less common states. When a lamp set-up (or another command that is not a connect command) brings a projector back from "online changing", the reconnect crashes with a bad cast. After a transport failure, the projector's profile, which is shared with the profile list, gets disposed. The next input-signal or projector-name read then throws instead of querying. Asking for new errors only never works because no earlier state is kept. Reconnects should work from any command, shared profiles should stay usable, reads should tolerate a missing profile, and new-errors-only should report just the new errors.

Right now `_ConnectProc` begins by casting its `command` argument to `CThreadCommandConnect` and reads `Type`, `Name` and `Number` from it. Its own comment admits that callers such as `SetLampSetupsProc` pass their own command here. That happens when they find the mode at `OM_ONLINE_CHANGING` and need to reconnect. So the cast throws before anything is connected. The connection details don't really belong to the command anyway. By the time any command runs, `CommandConnect` has stored them in `m_ConnectType`, `m_ConnectName` and `m_ConnectNumber`. I'll pass those fields to `_Connect` and keep passing `command` through only for error reporting.

I considered a conditional cast: use the command's values when it is a connect command and fall back to the fields otherwise. That gives two sources of truth for one connection, and they could drift apart. Since `CommandConnect` already stores the fields, reading only the fields is simpler and matches what the reconnect is meant to do.

Next is the failure path after `Reconnect()`. When `LastError` is not `None`, the code clears state, sets `m_blnTransportError`, clears `m_blnProjectorIDValidate`, and disposes `m_CurrentProfile` before nulling it. But that profile object belongs to the profile list, and other projectors or windows probably still hold it. Disposing it here breaks it for everyone else. The thread should only drop its reference, so I'll null the field without calling `Dispose`.

Nulling the profile exposes the next problem. The existing comments say the input-terminal read and the projector-name read dereference `m_CurrentProfile` without a null check. So the call after a transport failure throws a NullReferenceException, and the later null branches never run. I'll guard both reads:
- Input terminal: if a profile exists and disables all four items (`ReqSourceNameEnabled`, `ReqHFrequencyEnabled`, `ReqVFrequencyEnabled`, `ReqSyncPolarityEnabled`), the read keeps its "---" shortcut. With no profile, the request is sent and the existing null branches decode every string.
- Projector name: the disabled case still sets `m_LastProjectorName` to an empty string rather than "---". With no profile, the name is requested. That asymmetry stays as it is today.

The last piece is `_GetErrorStatusProc`. `GetPjErrMessage` can be asked for new errors only, which means comparing against the previous read. Nothing currently copies the previous values into the `*Current` fields, so there is no snapshot to compare with. At the start of the proc, before the offline check and the transport read, I'll copy `m_lngErrorSts`, `m_srtDmdErrorSts`, `m_bytSwErrorSts`, `m_bytPcErrorSts` and `m_lngOtherErrorSts` into their `*Current` counterparts. If a read fails and leaves the status fields unchanged, the next snapshot equals the last good values, so probably nothing shows as new. I think that is acceptable, but I still need to check how `GetPjErrMessage` treats each field.

Tests should pin down these behaviours:
- A lamp set-up issued in `OM_ONLINE_CHANGING` reconnects using the stored connection data, with no cast exception.
- A transport failure after reconnect leaves the list's profile undisposed and still usable.
- With `m_CurrentProfile` null, the input-terminal and projector-name reads query the projector instead of throwing.
- A profile with all four input items disabled still yields "---", and a disabled name still yields an empty string.
- Two successive error reads, where the second adds a bit, make the new-only message report just that bit.

Other callers that pass a non-connect command to `_ConnectProc` probably benefit the same way. I'll look for any that relied on the command's own connection values.